Some music-reactive effects still have to be wired up by hand. A palette effect needs an id, a name and a list of HSV stops, and a simple effect only needs a callback that takes the current music state. Each one is currently built from scratch with its own render wiring, ambient and music flags. That makes them easy to get subtly wrong and inconsistent with the other music effects. I want both kinds to be declarable in one line through `WelnoraMus` and `Mus`.

`WelnoraMus` and `Mus` already exist in other parts of this partial class, but neither accepts these shapes. One shape is an id, a name and an HSV stop array. The other is a name and a `MusFn`. I am adding overloads rather than changing the existing signatures, so current callers stay untouched.

The palette overload builds a `ReactiveEffect` that reads `Music.Current()` and steps the envelope with `WelnoraEnvStep(t, m.E())`. It then passes that result and `Music.DispT(t)` to `WelnoraMusFx.Px`. Its `RenderT` does the same, but hands the result to `WelnoraMus` rather than `WelnoraMusFx.Px`, and first maps coordinates through `xf.FX`/`xf.FY` before `m.X`/`m.Y`. Both paths step the envelope with the same `t`. That is only correct if a second call in the same frame sees a dt of 0, so I will document it, and I still need to confirm it inside `WelnoraEnvStep`. The `Mus` overload calls `Load()` through `global::DeviceBattery.Music`, because inside this class `Music` is also a bool property and a bare name risks resolving to it. Both overloads set `Ambient` and `Music` to true.

One caveat: the XML summary about the quarter step and "F2" directly precedes my insertion. That probably reattaches it to the new method, so it needs a look.

Tests should pin four things. Both flags are set. Calling the normal render and `RenderT` in the same frame advances the envelope only once. `RenderT` honours the transform. The `Mus` callback receives the loaded music state along with `t`, `nx`, `ny` and `k`.